The boot-to-lobby test is flaky and too loose. It runs a fixed number of frames and then searches the UI dump for substrings. The server answers on its own threads, so the lobby is not always filled in by the time the frames end. The check for ": 500" passes if any label anywhere shows 500, and it hardcodes the start money. The test should wait until the lobby actually shows the player. It should then confirm that a new guest has an empty name, level 1, and exactly the start money amounts from the server's data.

Right now BootReachesTheLobbyWithTheServersPlayer creates the Executer, calls PlayerLoop.Frames(600), and checks the dump text with Assert.Contains. The frames do not wait on the server. It answers on its own threads, so how quickly the lobby fills in depends on timing. The assertions are also weak. "/levelLabel: 1" would match a level of 12. ": 500" matches any label in the dump, and the 500 is a copy of a number that really belongs to the server's content data.

I'll run at most 1200 frames with PlayerLoop.Frame, sleeping 1 ms after each so the server threads get time. Every 60 frames I dump and parse the labels, and I stop as soon as "nameLabel" is present, then take one final dump. Parsing the dump on every frame would be wasteful, and waiting a fixed wall-clock time would just move the race somewhere else. The parser keeps lines that start with "label ", splits each one at the first ": ", and keys it by the last path segment. A later line overwrites an earlier one with the same name, and a trailing '\r' is trimmed for CRLF output. It probably assumes every label line contains ": "; a line without it would break the Substring call, so the dump format is worth a look.

For the assertions, the name must equal "" and the level must equal "1" exactly. The money values are read from GameServerData/content.json, from start.money, in the test's base directory. I compare the sorted values of that object with the sorted realMoneyValue and gameMoneyValue. Sorting means the test does not depend on which currency maps to which label, though this assumes start.money has exactly two entries. The data file has to be copied to the test output; that probably needs checking in the project setup.